When I start spectating a player, the spectate camera ends up on the wrong side of its rig instead of behind the target. And when spectating ends, the camera does not ease back to its resting spot. Both should work.

When a player is picked in SpectateCam, currentdistance is set to the positive distance between the rig and the target. The camera's local offset is probably driven from currentdistance elsewhere. A positive value would then put specCam on the positive z side, in front of the target, instead of trailing it. I'll store the distance negated rather than flip the sign wherever it is read, because other code may depend on that value, and I still need to check those uses. A test should select a target through POV and assert that specCam's local z is below zero.

The return-to-rest branch sets spectate to false, then lerps specCam.transform.localPosition toward zero. But it starts from transform.localPosition, the rig's own local position, not the camera's. So each frame it writes a fraction of the rig's offset instead of easing the camera in. Lerping from specCam's own local position fixes that.